The report rendering method in the SSRS module sets up its execution state with redundant steps. It nulls the out-variables, builds an ExecutionInfo that is immediately overwritten, and keeps a header local that is used only once. This clutter should go, with behavior unchanged.

Before loading the report, the method assigns null to warnings and streamIDs and creates a new ExecutionInfo. It also creates an ExecutionHeader, stores it in the execHeader local, and then assigns that local to rs.ExecutionHeaderValue. Right after that, execInfo is reassigned from rs.LoadReport(ReportPath, historyID), so the earlier ExecutionInfo is thrown away. warnings and streamIDs are probably filled as out arguments later, likely by the Render call, which would make the null assignments dead stores too. execHeader has no other use, so I can assign a new ExecutionHeader directly to rs.ExecutionHeaderValue and drop the local.

The one thing to confirm is that no code between the declarations and their real assignments reads warnings, streamIDs or execInfo. If one is read before it is definitely assigned, the compiler will flag it, so a clean build settles the question. The header still has to be set before LoadReport, because the service probably uses it to carry the execution ID. A test should render a report with parameters and check that the output matches what it was before the cleanup.